Task progress is reported to `uiTask.Get` with bare integers such as 2, 5, 6 and 7. That makes the calls hard to read and easy to get wrong when a new task kind is added. Each call site should name the kind of task it advances, and the progress behaviour should stay the same.

In `UIHouse`, both level-up paths call `UIRoot.instance.uiTask.Get(2, 1)` and `Get(5, level + 1, buildingId)`. The same magic-number pattern shows up in `UILevelUp` (6, 7), `GameData` (1 for gold), `UIBigShipTip` (4) and inside `UITask` itself. There the checks `type <= 4` and `type == 7` decide whether progress accumulates or is treated as a building id. Nothing links these numbers to their meaning. I want a `TaskType` enum with members gold, houseLevelUp, bigShip, houseLevel, shopLevel and openBuilding. Their values must match 1, 2, 4, 5, 6 and 7 so the `Task_data` type values keep lining up. I prefer the enum over named int constants because call sites then read as intent.

`UITask` compares with `(int)TaskType.bigShip` and `(int)TaskType.openBuilding`. So the ordering matters: the accumulating types must sit at or below bigShip. `Get`'s signature presumably takes `TaskType`, or an overload does, and that still needs a look. A test should check that each enum member's underlying value equals the old literal, and that a house upgrade still advances houseLevelUp by 1 and records houseLevel as level + 1 for that building.